The inbound inspection list does not reliably find schedules for the chosen date when the PC runs under a culture such as en-GB. A schedule planned for 13 January 2001 should still appear in the part-number list after that date is picked, whatever the regional settings. Separately, pressing F2 on the inspection detail grid after F3 must not crash the screen.

On FrmInboundInspection, changing dtpDateFrom probably fills cmbPartNo from t_inspection_schedule by plan_date. If the date travels to the server as text built with the thread's culture, day and month can swap or fail to parse. 13 January is a good probe because 13 cannot be a month, so it goes wrong under any day-first format instead of slipping through by chance. I want the query to pass a real date value, or an invariant ISO form, rather than a culture-shaped string; that fixes every caller instead of forcing one culture process-wide. The test seeds a schedule on 2001-01-13, switches CurrentCulture to en-GB only while the picker value is set on the UI thread, restores it, and asserts the part is among the combo items.

In the detail screen, F3 followed by F2 probably reaches a row lookup on a grid that now has no valid current row. I need to look at how F2 handles an empty or missing selection and make it do nothing in that case. Ui.Key expects a dialog, so for a key that opens none I use the new KeyNow helper, which calls OnKeyDown directly so that any uncaught exception fails the test. The existing assertions still check that no OK rows remain and that the status is back to "Not Started".